After saving merged letters, the merge editor stops showing the merged data even if the user had turned that view on. Send To then picks up the unmerged template text instead of the current record's merged letter. The editor should keep showing whatever it showed before the save.

The save routine clears _rtfList and forces _imsForm.REC.Options.MailMerge.ViewMergedData to false so it can walk the records and build each letter's RTF. Nothing ever sets that option back. After a save, the editor is left in field-code view, no matter what the user had chosen. Send To reads what the editor shows, so a note sent after saving gets the template instead of "Dear Robert Miller,". I will read the current value into a local before switching it off, then restore it once the record loop finishes. Setting it back to true unconditionally would be wrong for users who never had the preview on. If an exception is thrown, the catch path skips the restore. That probably needs a look, or a finally block.

The note form also changes elsewhere. When no RTF is given but a merge template and entity exist, it fills the text by merging for that record. A test should open the editor for two records, turn on the merged-data toggle, save, and send to a note. It should then check that the note's text starts with the first record's greeting.